Several business classes are cluttered with casts that do nothing. Getters and setters in AgendaConfig cast fields to the type they already have, and database helper calls pass a typed null transaction, the same way in many files. This noise makes the code harder to read and review. It should be cleaned up across the project with no change in behaviour.

In AgendaConfig, the getters for UseLoad, ConfigName, ObjectNameForConfig and ConfigNameList cast their backing fields, as in (Boolean)this._UseLoad and (String)this._ConfigName. The fields probably already have those types, so the casts only add noise. The ConfigNameList setter casts value to DataTable. The method that loads the config list calls SelectToDataTable with (SqlTransaction)null. Other classes such as LoginManager, ExportImportForm and PriceListItem follow the same pattern in GetDataTable, ExecuteScalar and ExecuteQuery calls. I want the plain forms: return _UseLoad, assign value directly, pass null.

The one risk is overload resolution. A typed null picks a specific overload. If SelectToDataTable or the other helpers has another overload that accepts a different reference type in that argument position, a bare null becomes ambiguous or binds to the wrong overload. I still need to check the helper signatures before dropping each cast. The same applies to TryLogin's Form parameter. Leaving the field types alone keeps the getters correct. The SQL text and its Deleted = 0 filter stay the same. The build is the main check. A test that loads the config name list should still return the same rows.